Mail sent through the SMTP writer does not always use CRLF line endings. On a platform whose line end is a bare LF, commands and message lines go out with bare LFs. Line breaks inside a value, such as a multi-line body, do too. SMTP requires CRLF everywhere, so every line the client sends should end in CRLF on every platform.

Today `SmtpWriter.WriteLine` hands the value straight to the `StreamWriter` and relies on the writer's default `NewLine`. Only Windows gives CRLF there, and the comment says as much. Elsewhere every command and line ends in a bare LF. Separately, any `\n` already inside the value passes through untouched on every platform. A body like "本文\n.dot line\nlast" therefore breaks the DATA section into bare-LF lines. Setting `NewLine` to "\r\n" in the constructor fixes only the terminator.

I will also rewrite `\r?\n` inside the value to "\r\n" before writing. That way an existing CRLF is not doubled and a lone LF is promoted. A lone CR is left alone. Fixing each caller instead would spread the rule across the code, while the writer is the one point every line passes through. A null value probably should still produce an empty line rather than throw, so I treat null as "".

A test should record every byte a loopback peer receives and assert that no `\n` lacks a preceding `\r`. It should also check that a multi-line body arrives as CRLF lines.